Call sites across the business, technic and importer code use several different ControlDataKind names for the same row data. The yarn carrier states alone go by YcMain, YarnCarrierStates, YarnCarrierState, AllYarnCarriers and ControlDataYcs. Cycles, rear racking, YCI, YPI and presets have the same problem. Each kind should have one name used everywhere, so readers and new code don't guess which alias is meant.

In this file, the row loop reads the carrier states with ControlDataKind.YcMain and the cycle data with ControlDataKind.Cycles2. The TCS direction check reads the rear racking value with ControlDataKind.RackingRear. Other files read the same data as AllYarnCarriers, ControlDataYcs, ControlDataCycles, ControlRackingRearValue and YarnCarrierStates. The names have drifted apart, and the trailing "2" in Cycles2 is unclear. I'm settling on one short name per kind: Ycs, Cycles and RackingRearValue here, plus Yci, Ypi and YcPreset in the other call sites. RackingRearValue matches the IControlDataRackingRearValue interface it is cast to.

This is only a rename. Each GetOrDefault and Set call keeps its type argument and logic, so the IsAuto check on cyclesData and the IsUnknown and Value handling for racking stay as they are. Gets and Sets must use the same member, or a write-back won't reach what a later read sees. I still need to check that every old alias really named the same kind and not a separate one. If that holds, the enum can probably drop the old names. A test should build a row, set Ycs, Cycles and RackingRearValue, and check that this code path reads back the same values as before.